The print form setup dialog's four buttons (OK, Abbrechen, Speichern, Löschen) register their hover hints with a tooltip component named `toolTip` instead of the one the dialog normally uses for its hints. As a result the hints for these buttons are probably not handled like the rest of the dialog's hints, or the dialog no longer builds cleanly. The buttons should show the same German hints as now, through the dialog's usual tooltip mechanism, so the dialog behaves consistently and keeps working.

In `InitializeComponent` of `FormularEinrichtung2`, a `ZephirBaseDialog`, the buttons `btOK`, `btCancel`, `btSave` and `btDelete` each call `this.toolTip.SetToolTip(...)` with German hint texts, such as "Übernimmt die Änderungen nur für diesen Druckvorgang" for OK. The dialog also has a component called `kp` that offers `SetToolTip`. It is probably a provider supplied by `ZephirBaseDialog` or set up elsewhere in this class, and the dialog's other hints probably go through it. Both points still need a look. The cause of the problem is that these four buttons are tied to `toolTip` rather than `kp`. Either `toolTip` no longer exists, or it is a separate component whose hints do not match the rest of the dialog.

The fix is to point these four calls at `kp` and leave each string, including the two-part `btDelete` text joined with `+`, exactly as it is. I could add or keep a separate `toolTip` field in this form instead. That would keep two tooltip components side by side and would not settle which one the dialog actually relies on. Sending everything through one provider is simpler. Because this is designer code, I will make the edit in a way the form designer reads back cleanly. Before finishing, I need to check whether any declaration or construction of `toolTip` remains in the class and remove it if nothing else uses it. I also need to confirm how and where `kp` is created.

The check afterwards is that the form compiles and opens in the designer. Hovering over each of the four buttons should show its unchanged German text, and the Save and Delete click handlers should still be wired up.